The shop curtain in the main-menu test scene opens with none of its items, so nothing shows whether an item is already owned. Items the player has bought should show a "Bought" label with their buy button disabled. Items not yet bought should show their price label, which reads "Buy" until the store supplies a price, with the buy button enabled. This keeps owned purchases from looking buyable again.

Right now the scene builder makes the shop curtain with only `Curtain<ShopCurtain>("Shop", curtains)`. It gets no remove-ads button and no world 1 or world 2 level pack buttons. `ShopCurtain.UpdateShopButtonStates` is also empty, so even a filled-in shop would never reflect what has been bought. I plan to make `UpdateShopButtonStates` call `SetHasPurchasedItem` on each of the three buttons. For that to run in the test scene, the builder has to create those three `PurchaseItemButton`s under the shop and give each its `priceLabel` and `purchasedLabel`. Each label needs localized starting text: "Buy1" for the price and "Bought" for the purchased label. I will put this in one small helper, because the three items are built the same way and only their names differ. The curtain object comes back as a `GameObject`, so I fetch `ShopCurtain` from it before assigning the fields.

The test should mark two items as owned and leave the third unowned, then open the shop through `ShowShop`. For each owned item it should check that the price label is hidden, the purchased label is shown and the buy button is disabled. For the unowned item it should check the opposite. It should also check that both label texts were printed to the screen. The test reads `buyButton`, which I do not assign in the helper. I still need to confirm that `PurchaseItemButton` finds or creates that button on its own.